When the music folder's Show button is pressed under Mono, the folder path given to explorer.exe has its backslashes stripped, so the wrong location opens. The path should arrive whole, with the system's separator. The printed-card screenshot viewer launch should also be checkable from tests.

Right now the test for BtnMusicFolderShow reads the started.txt record through a private Started() helper. It expects "explorer.exe " followed by FBMp3FolderLocation with every backslash removed, because Mono treats a backslash in the argument line as an escape. That expectation locks the broken behaviour in place. Once the launch code hands over the folder by the system's separator, the folder should arrive intact. So the assertion should expect the backslashes turned into "/" rather than dropped, and the comment should describe that. The launch code itself lives elsewhere and still needs a look to confirm it builds the argument that way.

PictureTests also wants to check what the screenshot button starts: rundll32 with shimgvw.dll,ImageView_Fullscreen and the quoted path of the newest FBPs file. Rather than copy the polling helper, I'll make Started() Friend Shared so that test can call StartedProgramsTests.Started() directly. It still waits up to 20 seconds for the file.